When the device stops responding partway through a serial exchange, the app shows the "通讯中断" message. Some of those early exits leave the serial port open, and some also leave the buttons hidden or disabled. The user then cannot start a new operation, and the port may stay held until the app restarts. After a communication interruption, every operation should return the UI and the port to the same usable idle state that a successful run leaves.

Each read or write routine sends a buffer, sleeps for SleepTime, checks port.BytesToRead, and bails out with "通讯中断" when nothing has arrived. The exits are not consistent. One of them already calls Show_buttons() but never closes the port. The others, including the two-stage sends that check both nn_1 and nn_2, only show the message box and return. A comment in the code even notes that the port stays open there and Show_buttons is not called. The normal path closes the port before parsing the reply, so only the failure path leaks. The fix is to have every interruption exit call Show_buttons() and then port.Close() before returning, which matches what the success path leaves behind.

I could put cleanup in a try/finally around each routine. But the success path closes the port at different points, and the early returns sit between writes. Adding the two calls at each exit is the smaller, more predictable change, and it extends the pattern already used in the other file, whose exits call Show_buttons() but not port.Close(). Closing a port that is already closed is harmless, so ordering is not fragile. A test should simulate a silent device on each exit, including the first and second stage of the two-buffer transfers. It should assert that the buttons are restored and that a follow-up operation can reopen the port.